The pulping savings calculations in this model file still ask for values through the old unit subunit names: per-day reciprocal time, grams, grams per mole, the fractional form of a percentage, and an unclear "None" subunit for the soda-loss species quantity. The unit types now use the new naming, with a named mass-fraction subunit for species, so this file no longer matches them. The annual steam savings, soda loss savings and steam-from-solids results should use the current subunit names and keep returning the same numbers as before.

Three calculations in this file read plain doubles out of unit-bearing values. The annual steam savings takes the daily steam savings in per-day units, through ReciprocalTime.Subunit.PerDay, and multiplies by NumberOfOperationalDaysPerYear. The soda loss savings takes the difference between CurrentSodaLoss and ProposedSodaLoss through SpeciesSubunit.None and multiplies it by BrownStockProduction in grams. That mass is then scaled by molar-mass ratios read in grams per mole and priced at the NaOH cost and the lime cost. The steam-from-solids formula reads WeakBlackSolids and IncreasedSolids through Percentage.Subunit.Fraction.

The unit library probably now names its subunits in lower snake case, with reciprocal_day, gram, gram_per_mole, ratio and kilogram_per_cubic_meter. Species quantities get an explicit MassFraction subunit in place of the vague None. The SAC and SBA models are moving to the same names, so this file has to follow or it stops building. I am renaming the indexer and constructor arguments only. The arithmetic, the comments and the molar-mass ratios stay exactly as they are.

One option would be to keep the old member names as aliases in the unit types so this file could stay untouched. I would rather not do that. Two names for the same subunit invite drift, and the other models are already switching to the new vocabulary. A single consistent set of names is easier to read and to search.

The renames that can quietly change results are the semantic ones, not the cosmetic ones. SpeciesSubunit.None becoming MassFraction matters most. The soda-loss difference feeds straight into a mass in grams, so MassFraction has to give the same dimensionless magnitude None gave. If it scaled by a factor such as 100 or 1e6, both the NaOH term and the lime term would be off by that factor. Percentage.Subunit.ratio must also stay on the 0 to 1 scale that Fraction used, because the steam formula subtracts it from 1. ReciprocalTime's reciprocal_day needs to be the same per-day reading, or the annual total scales wrongly. Mass gram and MolarMass gram_per_mole are plain spelling changes, but I still want to confirm them. I need to check each new member's conversion factor in the unit definitions before trusting the rename.

Other callers of these subunits need the same treatment, probably across more pulping files and the test projects. The compiler will find leftover old names once they are gone. It will not catch a member whose name fits but whose scale differs, which is why the conversion factors need checking by hand.

Tests should pin down known inputs against fixed expected outputs, computed before the rename. The annual steam savings should equal the daily value times the number of operating days. The soda loss savings should give a specific dollar figure for a chosen soda-loss drop, brown stock production and NaOH and lime prices. The steam-from-solids result should match for given weak black solids, increased solids and steam pressure. A small check that MassFraction and ratio give back the raw fraction value would also guard against a scale mismatch.